The game-run test helper only lets a test send a fixed list of commands up front. It then reads everything the player printed at the end. That blocks any test where the next input depends on what the screen showed. The goblin flag lock is one such case: it displays a random four-digit code that has to be drawn on the nine dots. We want tests to react to what was printed partway through a run and send further commands based on it. That way the correct-code path and the gold award can be covered, not just the refusal.

At present, Play prepends "wait 2" and hands the commands to PlayBuild. PlayBuild starts the Player process and writes every command to its standard input. It then writes "quit", reads standard output to the end and waits for exit. Nothing is read before quit, so a test cannot know, say, the code the lock shows until it is too late to type it. PlayFromMainPage prepends ToMainPage and goes through Play, so it has the same limit.

I'll add overloads that take a callback, Func<string, string[]>, which is given the output so far and returns more commands. The params versions simply forward null, so existing callers keep working unchanged. When the callback is present, PlayBuild needs a point in the output where it can stop reading. I'll send "--" after the first batch. The player probably answers an unrecognised "--" with "unknown command: --", and tests already split screens on that text. So I read lines until that line or end of stream, then write the callback's commands, then quit. The final ReadToEnd is appended to what was already read, so the returned string is still the whole run. Tests can split it on the "--" markers as before.

One edge case needs care. If the first batch itself contains "--", reading stops at the first marker, not the last. The callback then sees only the output up to that point. For the goblin test the code is already on that first screen, so this is fine. A null line also ends the loop, so a crashed player doesn't hang the reader. The goblin flag test should pin down the new behaviour. It should show that a wrong pattern is refused, and that the shown code drawn on the dots opens the lock. It should also check that "TONG_QIAN  2000" is offered, and that claiming it moves on to the QIAN_JIN button.